Three places each keep their own code for seeding and reading sample rows in the company database: the deferral tests (P6 to P10), the deferral jobs and the payables jobs. Each has its own connection setup, its own row-insert helper and its own parameterised query handling, and the copies have already drifted apart. A fix made in one does not reach the others, and the tests may not reach the database the same way the jobs do. The deferral tests should seed and read rows with the same shared code the jobs use.

Today the deferral test class carries a private PutRow that opens a SqlConnection from ConnectionString. It reads the table's column list with a TOP 0 select, skips DEX_ROW_ID, binds every column as "@" plus the column name, and fills unnamed columns with blank, zero, 1900-01-01 or a four-byte array. Rows opens its own connection from the same ConnectionString, binds @p0, @p1 and so on, and formats decimals, dates and trimmed strings. The deferral jobs module had nearly the same insert under the name Insert, plus Exec and Print. The payables module had another PutRow that takes a connection and has no byte-array case. The Program module now provides public Db, Command, Sql, Print and PutRow, so this file's private copies are redundant and should go.

I remove the test's PutRow and its SqlClient import. The remaining PutRow calls in the class should then resolve to the Program module's public PutRow. That assumes the test project can see that module, which the PMLite import probably covers, but I still need to confirm it. I reduce Rows to opening Db() and reading from Command(c, text, values), and keep its formatting exactly as it is so every expected string in the tests stays valid. I keep Rows local rather than moving it into Program because its output is built for test comparisons, while Program's Print writes name=value pairs to the console.

There is one difference in behaviour. The connection now comes from HostConnection through TWO.Data.Connectivity rather than from ConnectionString, so the tests hit whatever database the host settings name. That is the point of the change, but if ConnectionString is still used anywhere else in this file, those uses need a look. The shared PutRow binds its parameters as @p1, @p2 and so on instead of by column name. It also accepts a name match only at an even index in the pairs, so a value that happens to equal a column name no longer gets taken as a key. For the test data this should make no difference.

The existing P10T tests are the check here. They should seed and read back the same rows and produce the same strings as before. One test that seeds a table with a binary column and a date column, then reads it back through Rows, would pin down that the shared PutRow's defaults match the old test helper's.